The PDF page-size and page-rendering code in PdfDocumentSource has small readability problems: redundant numeric casts and an inconsistent local variable name for the page reader. Please tidy these so the two methods read consistently, without changing what they compute.

When collecting page sizes, the loop wraps GetPageWidth() and GetPageHeight() in explicit float casts before building each SizeF. RenderPage assigns the same calls straight to int locals, so they probably return int. An int converts to float implicitly, which makes the casts noise. RenderPage also names its reader refPage, while the loop calls it page. Nothing about the page is a "reference", so the name is misleading.

I'm dropping the casts and renaming refPage to page in RenderPage so both methods match. Removing an explicit cast that the compiler would insert anyway gives the same float, even for very large widths, so behaviour stays the same. The rename is local to one method. I still need to confirm that GetPageWidth and GetPageHeight really return int in the library. Existing tests on the reported page sizes and rendered bitmap dimensions should keep passing unchanged. No new test is needed.